The language picker in settings offers Simplified Chinese, Traditional Chinese, Japanese and Korean, but the app ships no resources for them, so picking one changes nothing. The list should offer only languages the app can actually display, and the tests should match that.

LanguageHelper.SupportedDisplayLanguages starts with "" (follow the system), then English, then zh-CN, zh-TW, ja-JP and ko-KR. Only English has resources under Strings/, so the other four entries promise translations that do not exist. I am removing them so the list is just "" and en-US, and I am noting in the doc comment that the list mirrors the available resources. I prefer this to keeping the entries and adding a fallback: a picker that silently shows English under a Japanese label is misleading.

The converter tests in this file still use ja-JP and zh-cn. Those codes are no longer in the list, so they now resolve to index 0. I will switch the round-trip test to en-US. The theory case becomes "en-us" at index 1, which keeps the case-insensitive match covered. The cases for empty, null and "xx-XX" already expect 0 and stay as they are. A user who has already saved zh-CN or ja-JP will probably fall back to following the system, because unknown codes map to index 0. That is acceptable, but I should check where the saved setting is applied.